The static field that holds the main window's view model is misspelled as `MianWindowVM` on `Global`. Every caller has to repeat the typo, and it makes searching for and reading the code harder. The field should be spelled `MainWindowVM`, and every use across the application and its tests should follow it. Behaviour must not change in any way.

`Global.MianWindowVM` is a public static `MainWindowsVM` that starts as null. The main window creates it, sets `Version` from the executing assembly, and uses it as `DataContext`. Other code reads and writes it: the version check in this file clears and then fills `NewVers`, `NewVersion` and `NewVersionUrl`, and builds the checkVersion URI from `Version`. The reader page sets `ReaderStatusSFZ` and `ReaderStatusNFC`, the login page sets `CMPTTitle`, and the version click handler reads `NewVers` and `NewVersionUrl`. I want a plain rename. Keeping the old name as an alias alongside the new one would leave two ways to reach the same object, which defeats the cleanup.

Because it is a field rename, every reference has to move in the same change or the build breaks. That covers this file, the main window, the reader page, the login page, the declaration in `Global` and the test. The name `MainWindowsVM` is a separate spelling question and I leave it alone. I should grep for any remaining `MianWindowVM`, including in XAML or reflection strings, though XAML probably binds through `DataContext` and not the field name. The existing test `VersionCheckFillsNewVersionOnlyWhenNewer` only needs the new name. It should still pin down that the three fields are filled when a newer version exists and come back empty when the version is current.